The clan chat button stays subscribed to the player level-up event after it has been shown. Every later level-up shows it again, and the handler sticks around longer than it needs to. Once the button has become active, further level-ups should be ignored.

In Awake the script probably subscribes `activate` to `Player.playerLevelUpEvent` when the player's level is below `ClanController.ClanSettings.MinClanParticipantLevel`. The teardown path mirrors that condition and only unsubscribes if the player is still below the threshold. If the player levels up past it, `activate` runs and shows the button. The teardown condition is then false, so the handler is never removed. Every later level-up calls `toggleButton(true)` again on a button that is already visible, and the subscription stays on the event.

The simplest fix is to have `activate` unsubscribe itself before toggling. Once it has fired, it has nothing more to do. I'm keeping the guarded removal in teardown for the case where the player never levels up. Removing a delegate that isn't subscribed is harmless in C#, so the two paths don't conflict. The comment should say that a level-up now handles removal. The remaining risk is a threshold change between Awake and teardown. A test should fire two level-up events and check that `activate` runs only once.